The archive index type exposes its entry accessors under cryptic names (csg, csl, csh), and callers all over the grids, search and scheduling code use them. Readers cannot tell what a call returns or how it differs from the others without looking it up. Give these accessors self-describing names so the list, sort and lookup code reads plainly, with no change in behaviour.

In this file the grid keeps visibleIndexes, a list of positions into source. It calls source.csg(index) to get the FileEntry in four places: when it gathers explicitly selected entries, in ToggleCurrentItem before it calls RunBackupEntry, when it maps a row to its entry, and inside the stable LINQ orderby used for sorting. From that use, csg plainly fetches an entry by position. Elsewhere csl works as a count and csh as a lookup by source path that can return null. The names tell a reader nothing, so I am renaming them to GetEntry, EntryCount and FindEntry.

This is a pure rename. The ToggleCurrentItem guard (listIndex >= 0, otherwise beep and return false), the sort and the selection filter all keep their logic. The stale comment about ckg is unclear to me and probably deserves a separate look. Every caller has to move in the same step, because leftover old names would fail to compile. That covers the other grids, FileGroup, the scheduling search and the multi-archive row mapping that sums the counts, and the rest of the project still needs a sweep. Existing tests should pass unchanged. Any useful check would confirm that row-to-entry mapping and sort order give the same results as before.